The generated procedure code is full of redundant casts: objects cast to Object before being queued or placed in argument arrays, and literals cast to short. They add noise and hide the real logic when the files are read or reviewed. I want these casts gone across the TEF procedures, with behaviour exactly as it is today.

In this file, the submit path queues `aig` on the thread pool with an explicit `(Object)` cast. The call to `ulinxdmstef` builds its `args` array and its context array (`context`, `remoteHandle`, `jContext`) with each element cast to Object. `initialize` sets `context.Gx_err` to `(short)(0)`. None of these casts does anything. `QueueUserWorkItem` takes an object state, array initializers box or convert to Object implicitly, and a constant 0 converts implicitly to a short field, probably the type of `Gx_err`. Dropping them changes no semantics. The read-back of `args[0]` stays guarded by the `args.Length == 1` check, so that behaviour is untouched.

The same cleanup is needed in the sibling procedures. In those files the targets are the `(ModelContext)null` constructor bases, the `(short)` wrappers around file-IO and `Convert.ToInt16` results, the `DateTime` casts and the `(decimal)` in `StringUtil.Str`. Where a cast actually narrows or picks an overload, I still need to check the declared types and keep that cast. A build that compiles with no new warnings, plus an unchanged log and return output, is the check I need.